The XML-parsing method on `StInstallationPackageInfo` is spelled `PerseXML`, which is a typo for "Parse". Anyone reading or calling it has to remember the misspelling, and it makes the API look careless. Please give the method the correctly spelled name and update every caller, including the unit tests, so the project still builds and behaves exactly as before.

`StInstallationPackageInfo.PerseXML(XmlNode, XmlNamespaceManager)` reads attributes such as `@date` from a package node and returns a bool. In this file it is called in three places, each inside a loop that matches `fields[2]` against the target model or "XX" and, in two of the loops, `fields[3]` against the language or "XX". The tests also call it directly and assert its return value against `refused`. The name is just a misspelling. The fix is a pure rename to `ParseXML`, with no change to the signature, the body, or the return semantics.

I'm renaming rather than adding a correctly named wrapper that forwards to the old one. The method is public, but its only callers are probably these call sites and the test project, so keeping the misspelled alias would only preserve the typo. Before I finish, I still need to search the solution for any other `PerseXML` references, such as other assemblies or reflection by name. The existing test should keep pinning down the same accept/refuse result under the new name, and that it compiles confirms no direct call was missed.